The special event screen still routes the player using the old scene constants. The back button goes to `SceneIndex.Event` and checks for `SceneIndex.SolicitationEvent`. The New Year 2017 battle button opens `SceneIndex.Sortie`. The rest of the project now identifies scenes through `Academy.Common.SceneName`, so these transitions no longer match the real scene list.

Back navigation from an event should return to the special event scene. The New Year battle should open the battle select stage list. The event states also need to refer to event numbers by name instead of bare integers. The web view's draw call should match its current usage.

Right now the back-button handler reads `GameSystem.scene_manager.before_scene_id`. When that id equals `v240DragonQuestNumber` or `MascotContestEventNumber`, it pushes `SceneIndex.Event`. When it equals `SceneIndex.SolicitationEvent`, it does the same. Any other id falls through to the ordinary back behaviour. In `OnBattleButton`, the `HappyNewYear2017` case sets `battle_returnPoint` to 8 and pushes `SceneIndex.Sortie`. Neighbouring code is moving every `NextScene` call onto `(int)Academy.Common.SceneName.X`, so these old identifiers are out of step with that scheme.

The fix is to rewrite these transitions in terms of `Common.SceneName`. The event hub becomes `SpecialEvent`. The branch that used to detect the solicitation event now checks whether the previous scene was `SpecialEvent` itself. The New Year sortie goes to `BattleSelect`. I'll update the comments to say "the event scene itself" and "the battle select scene's stage list", so they describe where the player actually lands.

I considered mapping the old `SceneIndex` values across with a lookup table. I'd rather reference `SceneName` directly, as the other files are doing, so there is one source of truth for scene ids.

Other states compare against event numbers such as `ArcanaCostumeEventNumber`, `MascotContestEventNumber`, `LonelinessEventNumber`, `ExamineSortieArcanaNumber` and `TotalizationDamageNumber`. I'll expose them as named enum members that take their values from the existing constants. That way the numbers can't drift from the constants, and callers read by name.

There are some edge cases to keep in mind:
- After this change, all three redirect branches push the same `SpecialEvent` scene. That is intended, but it means the back stack from an event scene re-adds `SpecialEvent` with `add_stack` true. I should check that this doesn't grow the stack on repeated back presses.
- `before_scene_id` is compared against both event numbers and a scene id. If some `SceneName` value happens to equal one of those event numbers, the branches could overlap. I'll look at the `SceneName` values before finishing.
- `battle_returnPoint` stays 8. I need to confirm that the battle select scene still interprets 8 as "return here".
- The web view's `Draw` is being called with `true`. I should check what that parameter controls before relying on it.

Anything else in the project that still references `SceneIndex.Event`, `SolicitationEvent` or `Sortie` needs the same treatment, and so does anything that compares raw event numbers which the new names would cover. The enum block also moves `MetalTanporaID`'s neighbourhood slightly; that is cosmetic only.

A test should pin down three things. First, with `before_scene_id` set to each of the three redirecting values, the back button requests `Common.SceneName.SpecialEvent` with force and add_stack. Second, the New Year 2017 battle requests `BattleSelect` and sets the return point to 8. Third, each named event value equals its underlying constant.